GetFieldValue<object> on a BLOB column returns a string when it should return the byte array that GetValue gives. GetFieldValue<int?> (and other nullable types) does not return null for a NULL column, which it should. Typed reads should match GetValue and handle NULL predictably.

Right now GetFieldValue<T> for T = object checks whether the storage class of the value (Wert(ordinal).Klasse) is Speicherklasse.Blob. If it is, it returns GetString(ordinal); otherwise it returns GetValue. So asking for object on a blob gives back text, while GetValue on the same column gives back something else, probably the raw bytes. The fix is to drop that special case and always defer to GetValue, so both paths agree. I am not touching GetString itself, since other callers may rely on it.

For nullable T, the code hands the underlying type to Innen without ever checking for NULL. The typed getter then either throws or produces a bogus default. Checking IsDBNull first and returning default (which is null for Nullable<T>) is the natural guard. Non-null values still go through Innen as before.

Tests should cover three cases. GetFieldValue<object> on a blob column equals GetValue. GetFieldValue<int?> on a NULL returns null. GetFieldValue<int?> on a stored integer returns that integer.